The section-properties command computes the elastic section modulus (I divided by the distance to the extreme fibre) but labels it "efficiency" throughout, and the helper that excludes zero values has a misspelled, unclear name. Anyone reading or maintaining the structural calculation is likely to be misled, because "efficiency" means something else in engineering. Please use correct structural terminology so the code says what it computes, without changing any computed values or output.

Today the command takes the neutral-axis inertia I_na and divides it by yTop and yBot, each guarded against values of 1.0e-9 or less, to get top and bottom values. It then takes the smaller of the two, treating zero as double.MaxValue so it stays out of the min, and converts the results to cm³ as W_top, W_bot and W_gov. Those are elastic section moduli. The local names efficiency and efficiencyBot, and the helper efficencyNonZero, which is also misspelled, describe this wrongly. The W_* names already use the modulus convention, so only the intermediate names disagree.

I'll rename the locals to modulusTop and modulusBot and the helper to NonZeroOrMax, which says what it does. I'll also fix its comment to speak of a zero modulus. The governing expression is left as it is: the top side still uses an inline ternary while the bottom uses the helper. Unifying that would be a behavioural-neutral cleanup but beyond a naming fix. The helper is private static, so there are probably no outside callers, though a quick search is worth doing. Nothing numeric changes, so an existing or new test should simply confirm that W_top, W_bot and W_gov are the same for a known rectangle. It should also cover a section lying entirely above the axis, where yBot is zero and governing must come from the top.